When storage refuses an operation, the S3 helper methods still report success. CopyFile, RenameFile, MoveFile, DoesS3KeyExist and the single-file upload return true even though nothing happened. Callers then act on work that never took place. Every refused operation should return false, as DeleteMultiS3Objects already does.

The S3 helper methods catch AmazonS3Exception, log the message, and then fall through to a final return true. That last statement sits after the catch blocks, so a failure ends there and reports true. The two upload paths are slightly different: their catch blocks log "when listing objects" and then reach the shared return true meant to "indicate that the file was sent".

For the methods whose trailing return follows the catch, I will flip that return to false. That is only correct if each method's success path returns earlier inside the try, so I need to check every one before changing it. For the upload methods, the trailing true does mean the file was sent, so I will leave it alone and add return false inside the catch instead.

The existing test that uses a refused client only checks delete. I will widen it to cover DoesS3KeyExist, CopyFile, RenameFile, MoveFile and sendMyFileToS3. It should still assert that the bucket contents stay the same afterwards.